The two private handlers on CampWarHostPanel that refresh the reward hint for the camp war and the guild manor stage are named with a misspelling ("RefreShine…"). The name reads like a typo and makes the handlers hard to find by search or to recognise when reading the listener registration code. They should be spelled correctly everywhere they are used. The panel's behaviour must not change.

The panel registers two listeners in OnEnable: one on the CampWarManager instance for "UPDATE_CAMP_WAR_STATE" and one on EventManager itself for "GET_GUILD_MANOR_STAGE_COMP". It calls each handler once with null so the hint reflects the current state when the panel opens, and it removes the same listeners in OnDisable. The handlers check can_reward on the camp war stage response and on the guild manor stage info. The only problem is their names, RefreShineC and RefreShineG, which misspell "Refresh". I want them to read RefreshShineC and RefreshShineG.

Both methods are private, so the rename stays inside this class. Every reference has to change together: the two AddEventListener calls, the two immediate calls in OnEnable, the two RemoveEventListener calls, and the declarations. The risky case is a registration and a removal that end up pointing at different names. If the removal still used a stale method group, or a method of the old name somehow remained, the listener would never be detached and would keep firing after the panel closes. I will grep the class for the old spelling afterwards to make sure nothing is left. Any reflection or string-based lookup by method name elsewhere in the project would also break, so that still needs a quick search, though it is probably not used for these handlers.

Nothing else changes. The condition logic, the comment about 0 hiding and 1 showing, and the trailing whitespace on the OnDisable line stay as they are. A test, if any, should pin down that enabling the panel shows or hides the hint from can_reward, and that disabling it stops further events from reaching the handlers.